The monthly attendance reports for extra-curricular activities are wrong for any month from January to August. The school year runs from September of anoLetivo to August of the next year, but these months are looked up in anoLetivo itself, so they come out empty or show the wrong year's lessons. Lessons dated on the first day of a month are also left out. In the report with student photos, only the last activity's students are kept when several activities are chosen. All of these should list every lesson and every student.

Today inicioMes is built as new DateTime(anoLetivo, idMes, 1). For a school year that starts in September, a month such as March of anoLetivo 2024 means March 2025, so the query window and the in-memory filter on sumarios (x.Data.Year == anoLetivo) both point a year too early. The fix is to derive the calendar year from the month: months below 9 take anoLetivo + 1, and September to December keep anoLetivo. The sumarios filter should then compare against inicioMes.Year and not anoLetivo, so the SQL window and the list agree from one place. GetAlunosAtividadeRelatorio has the same shape and needs the same correction. Its mesNome still builds a date from anoLetivo, but that only supplies the month name, so it can stay.

The window's lower bound is a strict x.Data > inicioMes. Summary dates are probably stored date-only, so a lesson on the 1st sits exactly at midnight and is dropped. Making it >= gives a half-open window that includes the first day and, through < fimMes, the whole last day. For December, AddMonths rolls fimMes to January of the next calendar year, which is still correct.

Separately, GetAlunosFotos is called with out idsAluno inside the loop over activities. Each call replaces the list, so only the last activity's ids survive. I'll take a local out variable and AddRange it into idsAluno. That assumes idsAluno is initialised as a list before the loop, which I need to check. Tests should cover a January month resolving to anoLetivo + 1, a lesson on the 1st being counted, and two activities together keeping both sets of students.